On a device, tapping one of our custom buttons does nothing. The button's Click event never fires, because the native button takes the touch first. The button should raise Click whenever it is pressed. Separately, setting a CustomGrid's corner radius overwrites its Tag, so the grid loses whatever was tagged on it. These should stay independent, with the corner radius defaulting to zero.

Right now CustomButton raises Click only from the TapGestureRecognizer it adds in its constructor, and the doc comment and constructor comment both say that recognizer is the only source. On a real device the native Button consumes the touch, so the recognizer never fires and Click is dead. Button already has its own Clicked event, so I'll subscribe Btn_Clicked to Clicked as well. I'm keeping the recognizer attached rather than removing it, because other code may still trigger it through the gesture path. I'm also rewriting the comments to say Click comes from Button.Clicked. One risk needs checking: if a platform ever fired both the recognizer and Clicked for a single touch, Click would be raised twice.

In CustomGrid, the CornerRadius property reads and writes TagProperty. Setting a radius therefore overwrites Tag with a float, and reading CornerRadius while Tag holds a string would fail the cast. The grid needs its own bindable property with a float default of 0f, owned by CustomGrid, and CornerRadius should go through it. A test should show that SendClicked on the button raises Click exactly once. It should also show that a fresh grid reports 0 for its radius, and that setting Tag and CornerRadius leaves each value intact.